When the text command runs without an output file (--no-output), it reports no useful count of differences. The sink it uses swallows every change without counting anything. What is wanted is a count of hunks that matches what the unified diff writer would produce for the same context setting. This keeps the summary and any result package accurate even when no detail is written.

Today, when a.OutPath is null, engine.Run gets either the recorder or a fresh CountingSink. Despite its name and its doc comment ("差分の数だけ数える"), CountingSink has empty Equal and Change bodies, so nothing is counted. When a recorder is present, no counter is involved at all. In both cases `hunks` is never set on this path. I want the counting sink to really count, and to count hunks in the same way UnifiedDiffWriter groups them. Changes separated by more than 2×context equal lines start a new hunk. Nearer changes merge into the same one. So the sink takes a.Context, adds up equal-line counts since the last change, and opens a new hunk on the first change or when that gap exceeds 2L * context. It uses long arithmetic so large files do not overflow.

Since the recorder and the counter are both needed, I wrap them in a TeeSink rather than choosing one or the other. I still need to check that TeeSink forwards End as well as Equal and Change. Trailing equal lines after the last change must not add a hunk. Leading equal lines before the first change must not split it either. The !_open check covers that case. Tests should cover these cases. Context 0 with two changes next to each other should give one hunk, and with one equal line between them should give two. A gap of exactly 2×context should merge, and one line more should split. An identical pair should give zero hunks.